The ticket code still encrypts the client certificate serial number through the old `MotorSeguridad.Encrypta`. The rest of the codebase is moving to the BouncyCastle-based crypto utility. This lookup should use that same utility so the encrypted serial keeps matching the stored, encrypted certificate numbers.

Here, in the tickets code, the certificate's hex serial is parsed to a decimal string. That string is encrypted with `MotorSeguridad.Encrypta(numCertificado, true)`, and the result is used to find the `CertificadoClienteExpress`. The comment there notes that stored numbers are looked up in encrypted form, so the encryption has to match whatever wrote them. The other call sites, in AccesoExpress, LiberaServicios and the CFDI storage, are all switching to `BouncyCastleCryptoUtil.Encrypt`/`Decrypt` with the same arguments. If this one stays on the old engine, it could produce ciphertext that no longer matches the stored values, and the lookup would silently find nothing.

So I swap in `BouncyCastleCryptoUtil.Encrypt(numCertificado, true)`, keep the same boolean flag, and add the `SynoNor.Comun.Utilidades.Criptografia.BouncyCastle` using. It is a drop-in replacement rather than a wrapper inside `MotorSeguridad`, which matches how the other files are being migrated. A test should check that a known serial encrypts to the same value the storage side expects, so the certificate is found again.